The Adyen receipt service no longer lines up with the shared plugin contracts. The logging levels, text weights and receipt line-width setting it refers to have been renamed and consolidated across the plugin framework. Every payment plugin should now read one common receipt width setting and use the same logging and text-style names. Until this service follows suit, it does not build with the rest of the solution. It also cannot pick up the receipt width configured through the shared setting. Receipt content and parsing behaviour should stay exactly as they are today.

This service builds Adyen customer and merchant receipts. CreateMerchantReceipt takes the first PaymentReceipt, and CreateCustomerReceipt is meant to take the second. CreateDefaultReceipt reads a line width from settings and walks the OutputText entries. It marks a line bold when CharacterStyle is Bold and regular otherwise. It logs the finished receipt text at information level, and if parsing throws it logs an error and still returns the receipt. Today it uses LoggingLevel.Information and LoggingLevel.Error, TextWeight.Regular and TextWeight.Bold, and SettingType.ReceiptLineLength. The shared enums have moved to LoggingLevel.INFO/ERROR, TextWeight.NORMAL/BOLD and a single SettingType.ReceiptLineWidth. Other plugins each had their own width key, such as ReceiptsTextWidth, TerminalLineWidth and ReceiptWidth, and they are all moving to that one key.

I'm renaming each reference one for one rather than adding a local mapping or alias layer. An alias would keep two vocabularies alive in the codebase. The meaning of each value is unchanged: Regular maps to NORMAL and Information maps to INFO. The setting key is the one place where behaviour could shift. If a deployment still stores the width under the old key, the value read may differ or fall back to a default. How stored configuration is migrated still needs a look outside this file. The parsing logic stays untouched: the null and length guard on the merchant path, the name/key/value handling, and the try/catch that continues the transaction. I also leave the customer path's short-array handling alone.

Other plugins need the same renames. Further files in the solution probably still reference the old names and won't compile until they change. A test should check three things. A Bold output entry must produce a BOLD line and anything else a NORMAL line. The width must come from ReceiptLineWidth. A receipt that fails to parse must log at ERROR and still return a Receipt object.